On a fresh install, where there is no DataCodeModel folder next to the program, loading the model list fails and training single symbologies cannot save its .dcm files. Users have to create the folder by hand. Writing edited parameters back to a model is also wrong: it always assumes exactly 18 grid rows. A grid with fewer rows breaks the write. The folder should appear on its own when needed, and the write should cover whatever rows the grid actually holds.

Today the load path fills DatacodeModel with a default under the current directory and then calls Directory.GetFiles on it right away. The existing comment says that if the folder is missing this throws and the load reports a failure. The branch of CreateDataModel without "all" trains each checked symbology, and each success writes its own .dcm, so it has the same dependency on the folder. I'll create the folder with Directory.CreateDirectory when Directory.Exists is false in both places. That is better than catching the exception and reporting an empty list, because training needs a real place to write anyway. The "all" branch probably needs a look to see whether it already writes somewhere safe. The tests' Fresh helper stops pre-creating Models, and one test deletes the folder before training, so the first single-kind attempt now runs against a missing folder.

In the write-back path, the loop runs to a hard-coded 18 and indexes Rows[i]. If the grid holds fewer rows it indexes past the end, and any extra rows would be skipped silently. I'll loop to dataGridView1.Rows.Count instead, so each row ReadSelctModel filled is written back as a name/value pair. The string casts stay as they are, so every cell must still hold a string. A test should remove the last row and confirm that writing still succeeds and persists an edited value such as contrast_min=20.